In the diary list, tapping an item or its thumbnail while the list is changing can hit a holder that has already been removed. This can crash or act on the wrong entry. Such taps on a stale row should simply do nothing.

The click handlers on the view holders read viewHolder.AdapterPosition when the click fires, not when the holder is bound. That way a click still maps to the right item after the list shifts. The comment notes that a holder that has already been removed reports -1. The code then indexes this[position] with that value anyway. This happens in the row click handler and again in the Thumbnail click handler, which calls this[viewHolder.AdapterPosition] inline. Indexing with -1 probably throws or returns nonsense, so a tap during an animated removal can crash.

I'll keep the click-time lookup, since it is what keeps clicks correct after the list changes. In each handler I'll read the position into a local and return early when it is negative. The thumbnail handler could reuse the same local name without clashing with the row handler's variable, as both handlers already declare item. A test should remove an item, then fire clicks on the stale holder's row and thumbnail. It should check that nothing is emitted and nothing throws.